The multi-select combo box (a ComboBox that drops down a list of checkboxes) closes its list in ways that users can't predict. The only intended keyboard behaviour is that Escape undoes the ticks made since the list opened. Enter has no defined meaning. Because the current code reverts on any keyboard-caused close, Enter probably gets treated like Escape.

The list should stay open while the user ticks items. It should close in only these ways:

- Escape closes it and restores the ticks from before it opened.
- Enter closes it and keeps the new ticks.
- A mouse click outside the list closes it and keeps the new ticks.

In every case the field's text should show the current choices. The list should also have a visible border, like a normal dropdown.

Today the CheckedListBox is wrapped in a ToolStripControlHost inside a ToolStripDropDown and shown under the combo with Show(this, 0, Height). Its height is ItemHeight times MaxDropDownItems plus one. Before showing, the current checks are copied into tempCheckedState. When the drop-down fires Closed, the handler reverts to that snapshot if CloseReason is Keyboard, then rebuilds Text from CheckedItems joined by ValueSeparator.

The trouble is that the close reason is all I get. Keyboard doesn't tell me which key was pressed, so Enter and Escape probably look the same and I can't commit on one and revert on the other. I also have little say over when ToolStripDropDown decides to close, because its AutoClose rules run before my handler. I could keep the drop-down and try to catch keys in the hosted control before the close happens. That still ties me to its close logic, which I don't fully control.

So I'd rather own the popup and drive the closing myself. The popup becomes a plain borderless Form, with no taskbar entry and manual start position, holding the list docked to fill. The list gets a FixedSingle border and IntegralHeight turned off, so the window size I set is the size shown. Its bounds are the combo's screen point at (0, Height), its Width, and ItemHeight times MaxDropDownItems plus a few pixels for the border. It is shown owned by FindForm() and the list gets focus.

Keys are handled in the list's KeyDown: Escape reverts and Enter commits. For outside clicks I make the control an IMessageFilter and register it with Application.AddMessageFilter only while the list is open. The filter watches left and right button-down messages. If Cursor.Position is not inside the popup's screen Bounds, it closes and commits. It always returns false so the click still reaches its target.

Everything goes through one close routine that takes a revert flag. That routine does the following:

- It removes the filter first, even if the popup is already hidden, so a stray call never leaves the filter registered.
- It hides the popup.
- It reverts only entries whose key is still below the item count, keeping the existing guard.
- It rebuilds Text the same way as before.

There are edge cases to keep in mind:

- **Clicking the combo itself while open:** this counts as outside, so it commits and closes. I need to check whether the combo's own drop-down handling then opens the list again straight away.
- **Closes the filter can't see:** the filter only sees messages for this thread. Alt+Tab, or a click in another application, won't close the popup, and I accept that for now.
- **No parent form:** if FindForm() returns null, Show(null) still works, just without an owner.
- **Moving the parent:** the bounds are computed once at open time, so moving the parent form while the list is open leaves it behind.

To test it, open the list, change some ticks, and press Escape. The ticks and the text should return to their old state. Do the same with Enter, and then with a click elsewhere on the form; in both cases the new ticks and text should stay. Ticking items inside the list should never close it. Closing and reopening several times should show one filter registered at most, and the list should appear directly under the combo at its width.